One test in the animation tests checks two unrelated behaviours at once: that lookAt2D turns an object toward its target, and that anim_blink driven by a repeating Delay toggles a sprite's visibility. If the look-at part breaks, the blink check never runs, and a failure does not say which part is at fault. I want each behaviour covered by its own test with a clear name. Both should still run in a small scene built just for the test, since no game scene contains these parts.

Today a single test named lookAt2DTurnsToItsTargetAndAnimBlinkTogglesItsSprite starts the Game, registers a "toolkit" scene through EngineHost.setScenes with a builder lambda, loads level 0, and steps one frame. The lambda creates a target, a looker, and a blinker with a SpriteRenderer, anim_blink and a Delay set to a 0.5 second repeating call of "toggleVisibilty". The test then asserts the looker's up vector, looks up the sprite, and runs the engine to watch it toggle. The two assertions share one scene and one test, so a failure in the first hides whether the second still works.

I'll split this into lookAt2DTurnsToItsTarget and animBlinkTogglesItsSpriteThroughItsDelay. The setup boilerplate (start, setScenes, loadLevel(0), frame) would be duplicated in both, so I'll move it into a small static helper that takes the build Action. That way each test keeps only its own objects. It also lets Tuple.Create infer the types, since build is already an Action. The alternative of a shared constructor or fixture doesn't fit, because each test needs a different scene body. A comment on the helper will note that these parts appear in no game scene, which is why the tests build their own.

Each test now captures only what it asserts on. The look-at test captures the looker and keeps the target local. The blink test captures the SpriteRenderer straight from AddComponent instead of fetching it afterwards. The asserted values stay the same: up close to (-0.707, 0.707) to 2 places, the sprite disabled after 0.6 seconds, and the rest of the run sequence after that. Because the helper calls Game.start per test, each test gets a fresh state. It's probably worth checking that EngineHost tolerates being set up again in the same process.